Reusing album media views is wasteful. An image request falls back to the video pool, or a video request to the image pool, even when its own pool still holds exactly one reserved view. Each kind should take from its own pool whenever that pool is not empty.

Right now, when a media item comes in, the code checks `_reservedImages.Count > 1` for an `IImage` and `_reservedVideos.Count > 1` for anything else before it takes the last entry. So a pool holding exactly one view is treated as empty. The request then goes to the other pool, and the last matching view sits unused. The comment says the same thing: it falls back "when its own pool has one view or fewer". That is an off-by-one. Taking the last element with `Count - 1` is valid as soon as the count is at least one.

I'm changing both checks to `> 0` and updating the comment to say the fallback happens only when the pool is empty. I'm not adding any reserve threshold, because nothing here needs one view held back. Both pools being empty still throws, and the comment keeps saying so.

Tests should cover a pool with a single view, where the view must come from its own pool. They should also cover an empty pool, where the other pool is used.